The JSON read and write helpers on UserLoginRecord name their local variable `mocl`. The name is unclear and has nothing to do with the type, so the code is harder to read. The local should have a name that says what it holds, and the output should not change.

In both static helpers on UserLoginRecord, the local is called `mocl`. JsonDeserializer creates a new instance under that name and returns it. JsonSerializer casts the incoming object to UserLoginRecord and writes userId, username, silver, gold and rank through it, between WriteObjectStart and WriteObjectEnd. The name is unclear and tells the reader nothing, so I'll rename it to `record` in both methods. That matches the type and reads naturally at every field access.

This is a rename of method-local variables only. No other code can refer to them, so nothing outside these two methods needs to change. The property names passed to WritePropertyName, the order of the writes, and the writer calls all stay exactly as they are, and so does what the deserializer returns. I need to catch every use inside JsonSerializer so none still points at the old name, which the compiler would flag anyway. A test, if one is wanted, should serialize a sample record and check that the JSON text is byte-for-byte the same as before the rename.